The start always loads "MainMenu", so nobody can run straight into the "Main" scene or the new "Prototype" scene. Prototype holds the scripts no game scene uses: the dummy flight over MapGen, the plane mover, and the touch and list tryouts. Let the scene to load be named on the command line. Keep "MainMenu" as the default when none is given.

Today Main takes no arguments. After Scenes.Register() it calls Engine.LoadScene("MainMenu") unconditionally, then reads commands from standard input until Engine.quit is set or input ends. The scenes registry is gaining "Prototype" next to "MainMenu" and "Main". Without a way to pick it at launch, that scene is reachable only from tests calling Load. The smallest fix is to give Main a string[] args and pass args[0] to LoadScene when one is present, otherwise "MainMenu". That way a bare start behaves exactly as before. I'm not adding a stdin command to switch scenes. The choice belongs at launch, and the command loop stays untouched.

Extra arguments beyond the first are ignored. An unknown name goes straight to Engine.LoadScene, and I still need to check what that does with an unregistered scene. The header comment should now list all three scenes and the default. Tests already load "Prototype" through the engine. A start-level check could confirm that no argument gives MainMenu and that "Prototype" loads that scene.